The OperationType names are inconsistent: some are verbs or past participles (Insert, CellDeleted), others are nouns, and the move/cell variants overlap. I want one consistent naming scheme across the enum and its classifiers, so callers can reason about operation kinds without guessing near-duplicate names.

Right now the move classifier returns true for MoveFrom, MoveTo, MoveFromDeletion and MoveToInsertion. The cell classifier returns true for CellDeleted, CellInserted, CellDeletedMove and CellInsertedMove. I'm renaming the enum toward noun forms. Insert becomes Insertion, and the cell cases fold into CellDeletion and CellInsertion, so the separate "Move" cell variants go away. In the move set, MoveFromDeletion is paired with MoveToInsertion; I'm making it MoveToDeletion instead. The classifiers themselves are simple switch expressions. I'm updating their case labels rather than keeping the old names around as aliases, because aliases would keep the ambiguity I'm trying to remove.

Every switch or pattern that names the old members has to follow. FilterChildOperations matches Insert, Move, MoveFrom and MoveTo. It will match Insertion, MoveFrom and MoveTo, with Move dropped as a standalone type. Other consumers still need a look. Cells that used to be tagged CellDeletedMove or CellInsertedMove probably need a deliberate choice of new type wherever operations are produced, not just a compile fix. Tests should pin down that each classifier returns true for exactly its listed members and false otherwise. They should also check that descendants of an inserted or moved container are still filtered out.